Players steered by Seek and Arrive react to the height difference between themselves and their target. When a target sits above or below a player, the player drifts vertically or aims its speed partly up or down. Movement should stay on the ground plane, so players reach horizontal targets at full speed and stop where expected.

Right now Seek builds its desired velocity from the full 3D vector target minus player.Pos(), normalized and scaled by player.MaxSpeed(). Any y offset takes a share of that speed budget, so the horizontal component comes out shorter, and the steering force gains a vertical part. Arrive has the same problem. It takes the magnitude of the 3D toTarget as dist, so the StopDistance check and any speed that depends on distance see a larger distance than the real ground distance. A player standing right below or beside an elevated target might never count as arrived. The simplest fix is to zero toTarget.y in both methods before normalizing or measuring. That keeps each behavior's shape, and I don't need to project every position in the project.

Seek has one edge case. When the target is directly above or below the player, the flattened vector is zero. Unity's normalized returns zero for a vector that small, so the desired velocity becomes zero and no NaN appears. The force still subtracts player.Velocity(), so any vertical velocity the player already has still feeds back into the force. I should check the other behaviors in this class for the same 3D distance use, and check where positions get their height. A test should place a target with a y offset and assert that Seek's desired velocity has zero y and a horizontal magnitude equal to MaxSpeed. It should also assert that Arrive treats a target whose horizontal distance is under StopDistance as reached, whatever its height.